The status dump from the test host cannot tell a preview's halo apart from the preview itself: every preview mesh renderer is printed under the same "preview" heading. It also never says what the painter panel has saved on the player. Tests that drive the panel, and people reading its output, need both to see whether the halo looks right and whether panel choices persist.

Right now the status routine finds every MeshRenderer whose name starts with Trace.Prefix + "preview" and passes each one to Sheet under the single label "preview". When a halo renderer exists next to the main preview mesh, the two sheets come out with the same label, and a reader or a Contains check cannot tell which is which. I'll pick the label per renderer. A name containing " halo " gets "preview halo", and everything else stays "preview". I'm matching on the name with spaces on both sides so the plain "preview" prefix never matches by accident. I still need to check how the halo object is actually named, because a name that ends in "halo" with no trailing space would slip through.

In the panel block, the output lists the title, four label/value rows, the swatch colour and the buttons, but not what the panel has written to the player. The panel's state lives in player.m_customData under "PotatoPainter.Panel", so I'll print a "saved" line after the swatch. It shows that string, or "nothing" when the key is missing. TryGetValue handles a fresh player without throwing. I need to confirm that `player` is in scope at that point. This is a read-only line, so nothing else has to change. A test can open the panel, move a slider and check the saved line against the expected key=value string. It should also check that a cleared player shows "nothing".